The activity security form code is littered with old issue-tracker references in its comments: MINOVIO-49560, MINOVIO-49518, and "RF-09832, SECURITY ADMIN REFACTORING (old numbering)". Those tickets mean nothing to anyone reading the code now. They clutter the explanations, and one of them openly admits its numbering is obsolete. The comments should keep only their explanatory text, such as why Scenario activities count as Tasks and why SecAdmin removal is checked by count. Runtime behaviour must stay exactly the same.

Several comments in this file carry ticket identifiers. A bare "//MINOVIO-49560" sits above the two SetSystemRoleActivityDescription calls for the security and application administrator roles. The Tasks extender setup has a comment that prefixes "MINOVIO-49518 -" to the note that all Scenario activities are classified as Tasks. Two places also cite "RF-09832, SECURITY ADMIN REFACTORING (old numbering)". One is the block comment inside form_RemovingUserRoleRelationship. The other is the XML doc summary on the method that prevents removal of all SecAdmins. None of these references helps a reader, and the RF one calls itself outdated.

I'll strip only the references and keep the prose around them. The MINOVIO-49560 comment is just an identifier with nothing else to say, so I remove the whole line rather than invent a description. The task-classification comment keeps its sentence without the prefix. The block comment in form_RemovingUserRoleRelationship gets rejoined so that "Preventing removal of a user-role relation…" starts on the opening line. In the XML doc I delete the reference line only. The summary keeps "Prevents removal of all SecAdmins" and the explanation of counting remaining SecAdmins, including the existing "cononically" spelling. Fixing typos or rewording is a separate concern.

Only comments change, so executable statements and signatures stay the same. The XML doc must still be well-formed, and it is, because only an inner text line goes away. Nothing outside this file needs changing. A test can't pin down comment content. The check is that the project still builds, that the generated documentation still covers the SecAdmin method, and that the existing role-removal tests still pass.